The order data class for SS orders repeats the same connection-and-command plumbing in every method that loads specifications, saves the JCI number, reads a single order field or deletes an item. Other data classes in the project (declarations, summary declarations, customs orders) have the same copies. Every copy is a place where parameter handling or connection disposal can drift apart. I want these methods to go through one common way of running parameterised queries. Results, ordering, and the "0 when the order is missing" rule must stay exactly as they are today.

Right now each public and private method in clsNalogSSData opens its own SqlConnection from clsKonekcija.ConnectionString inside a Using block. Each one builds a SqlCommand and adds parameters with AddWithValue. Then it calls Fill, ExecuteNonQuery or ExecuteScalar. UcitajSpecifikacijuVozila and UcitajSpecifikacijuIsprava fill a typed table filtered by BrojNaloga and ordered by RedniBroj. SnimiBrojJCI runs one UPDATE on dbo.NalogSS. Polje reads one column with ExecuteScalar and returns 0 when the result is Nothing or DBNull. ObrisiStavku deletes a row by BrojNaloga and RedniBroj from a table whose name is passed in. Beyond the final call, the filled table and Polje's null handling, the only thing that differs between these methods is the SQL text and the name/value pairs. Everything else is copied.

The same pattern sits in clsNalogData, clsJCIData and clsSazetaData, and they move to shared helpers at the same time. clsSazetaData and clsJCIData used a connection-taking Napuni(cn, sql, broj, table) with a single fixed @Broj. That form only fits one parameter name. So I use a single set of helpers that open and close their own connection and take the parameters as alternating name/value arguments. Napuni(table, sql, pairs...) fills a DataTable. Izvrsi(sql, pairs...) runs a non-query. Vrednost(sql, pairs...) returns the scalar. Where they live should be a module or base that all these data classes can reach. I still need to confirm how each class reaches them.

I keep the helpers connection-per-call rather than passing a connection in. None of the methods I touch here run inside a transaction, and each one opened its own connection before. The transactional paths in the declaration classes still pass cn and tr explicitly to Postoji, NoviRedniBroj and the other routines that take them. I leave those alone. A connection-owning helper must never be used where a transaction is already open, because it would run outside that transaction.

Polje keeps its own null handling. Vrednost hands back the raw Object, so the Nothing-or-DBNull check and the CInt conversion stay in the caller. DajBrojNalogaSS in clsNalogData does the same and still turns a missing row into "". Polje still builds the column name into the SQL text, and ObrisiStavku still builds the table name into it. That behaviour is unchanged; only the plumbing around it moves. RedniBroj is passed as an Integer value. The helper must add parameters with the value's own type, the way AddWithValue did, so the DELETE keeps matching integer keys. I should also check what the helper does with an odd number of pair arguments. A silent drop there would be hard to spot.

Once these methods go through the helpers, the SqlClient usage in the file mostly sits in Azuriraj and the UPDATE builder below it. Those stay as they are for now. I should check whether any Imports become unused, but SqlCommand is probably still needed there.

Tests should pin down a few things. UcitajSpecifikacijuVozila and UcitajSpecifikacijuIsprava return only rows for the given BrojNaloga, ordered by RedniBroj. SnimiBrojJCI changes BrojJCI for just that order. Polje returns 0 both for a missing order and for a NULL column. ObrisiStavku removes only the row matching both keys and leaves the other items of the same order. A matching check on clsNalogData.DajBrojNalogaSS returning "" for an unknown specification would cover the shared Vrednost path from a second caller.